When an IO control step is switched from receive or send to relay, a leftover signal number from the earlier option still triggers that old action in EXECUTE mode, and the relay settings are ignored. Each step should perform only the action its selected IO option names, so reconfigured steps behave as the user configured them.

In EXECUTE mode the step runs one action, checking wait, then IO send, then relay. The wait branch is taken whenever waitForSignalNum is greater than 0, and the send branch whenever sendIOSignalNum is greater than 0. iO_Option is never consulted for these two. So if a user first sets ReceiveIOSignal with a signal number and later picks the relay option, the stale number still matches. The step then sleeps and waits on a digital input instead of switching the relay. The existing comment even describes this behaviour.

I'll keep the order but add iO_Option checks: the wait branch also requires IOControlOption.ReceiveIOSignal, and the send branch also requires IOControlOption.SendIOSignal. I could clear the stale numbers when the option changes, but that only fixes newly edited steps and not steps already saved with leftovers. Gating at execution covers both. I also update the comment. Tests should use a step with a nonzero waitForSignalNum or sendIOSignalNum but a relay option and confirm the relay branch runs. They should also confirm that receive and send still work when the option matches.